Many data-access methods across the custom code run a select query, store the result in a throwaway local such as LocalDTO or list, and return it on the next line. The extra variables add noise to already long query-building methods. Each such method should return the query result directly, with no change in behaviour, so the code is easier to read.

In this file, two methods end the same way. One builds the IndentPicklistDismantlingDTO query that has the HAVING clause on PLANNEDQUANTITY. The other builds the WorkOrderResourcePendingDTO query ordered by indent.INDENTID. Each calls ExceuteSelectQuery with -1, -1 and null, assigns the result to a var LocalDTO, and returns that local at once. The local is never read or changed in between, so I can return the call expression directly inside the existing try block. The catch handling stays as it is, and so does the order of evaluation, so any exception is still caught the same way.

I keep the explicit generic arguments and the paging arguments exactly as they are. The same cleanup runs across many other files. Where a local was declared with a concrete type such as List<T> or IList<T>, I still need to check that the method's declared return type accepts what ExceuteSelectQuery returns, because that local's type may have been doing an implicit conversion or a cast. Where it was var, nothing changes. A test only needs to confirm that these methods still return the same rows.